The status detector reports "touching map" even when nothing overlaps it at start. It also drops to false when one of several overlapping "Map" colliders leaves, even though another still touches. The flag should be true exactly while at least one "Map" collider overlaps the trigger.

Right now `isStatueDetec` is initialised to true, so a detector reads as blocked until a "Map" collider leaves it. `OnTriggerEnter2D` sets it true, but `OnTriggerExit2D` sets it false on any "Map" exit. Across two adjacent map tiles, leaving one clears the flag while the other is still in contact. The test setup hides the first problem by forcing the field to false after `AddComponent`. I'll start the flag false and keep a count of overlapping "Map" colliders. The count goes up on enter and down on exit, and the flag is true while the count is above zero. A count is simpler than querying overlaps on every exit, and it keeps `isStatueDetec` a plain field that other code reads.

The example setup should then just add the component without overriding the field. The test should pin the multi-collider case: move the player so the tall detector overlaps two map pieces, then leave one. The flag must stay true until both are gone. I'm assuming Unity pairs enter and exit events. Whether the counter needs resetting when the object is disabled still needs a look.